Printing under Mono comes out wrong. On a printer the text is drawn noticeably too large, about a third larger than intended. It is also placed in the wrong spot, because its position ignores the page unit that lines and frames follow. As a result, table columns, centred and right-aligned cells, the compensation notes and the two footer lines no longer line up with the grid. Printed output on Mono should look the same as on .NET: same text size, same positions, alignment that matches the drawn lines. Output on .NET must not change.

This class draws its printed text straight through ev.Graphics.DrawString. It also measures text with ev.Graphics.MeasureString, both to centre a string on a column position (Pos minus half the width) and to right-align it (Pos minus the full width). This happens in the column helper with the "Mittig", "Links" and "Rechts" cases and in the per-cell routine with the "M", "L" and "R" alignments. It also happens for the crAusgleich notes under the last row and for the two footer lines with the program version and the owner. All the coordinates are in the page unit, offset from MarginBounds.

Under Mono, libgdiplus does not honour PageUnit for text. DrawString places the string in device units while lines follow the page unit. The font is rendered as if the device were 96 dpi pixels. On a printer the device unit is the point, 1/72 inch, so the glyphs come out 4/3 too big. MeasureString likewise reports 96 dpi pixels regardless of PageUnit. Text drawn this way is both oversized and misplaced against the lines. Widths used for centring and right alignment are also in the wrong unit, so even a correctly sized string would land off-centre.

The shared module now offers DruckText and DruckMass. On .NET, DruckText simply forwards to DrawString. Under Mono it passes the text's corner through the world transform and scales the transform by device-units-per-inch over 96, then draws at the origin. DruckMass is the matching measure in the page unit. I could patch each call here, for example by changing the font size or scaling coordinates locally. But that scatters the Mono quirk over every print routine, and the header file is getting the same treatment. So I route every text draw and every measurement in this class through the helpers. The call shapes stay the same, and only the receiver changes.

Measuring and drawing have to switch together. If I only swap DrawString, the centring maths still subtracts a width in 96 dpi pixels from a page-unit position. That would misplace text exactly in the cases that matter most. Every place that feeds Groesse.Width into a position therefore takes DruckMass. The lines and rectangles here keep using Graphics directly, since those already follow PageUnit. The crAusgleich notes' vbTab-containing strings go through the PointF overload with no StringFormat. This matches the previous call that passed no format, so tab handling should stay as it was. The .NET path passes Nothing as the format to DrawString, and I should probably confirm that this behaves like the format-less overload.

Other print code in the project probably still calls DrawString or MeasureString directly. The header routine is handled, but the remaining callers still need a search. One subtle point concerns device-units-per-inch under Mono: the helper tells a printer from a screen by whether VisibleClipBounds is empty. A print preview goes through the screen branch, using DpiX, and that path deserves a look too.

For testing, on .NET the printed or previewed page should match the old output. Under Mono on a printer, the text height should match the intended point size. A centred column label should sit midway on its column position, and a right-aligned cell should end at the cell's right boundary line. The footer lines should stay one line height apart and inside the margin.